When a Gradle build file declares the same variable name more than once across its ext and def blocks, the fallback template generation fails for that file instead of producing output. A repeated name should not abort processing. The later value should simply win, so projects with redundant or overridden variable declarations still get a fallback build file.

Right now GenerateVariablesPairs builds its dictionary from the ext list and the def list. It takes only lines that split into exactly two parts on '=', strips any "def " prefix, and calls keyValueVariables.Add with the trimmed key and value. Add throws on a key it already holds, so one repeated variable name aborts generation for the whole file. The comments here even describe this as the expected behaviour. I want last-write-wins instead, so I'll switch to the indexer assignment. Skipping duplicates or collecting them would also work, but the later declaration is probably the effective one in Gradle, and the indexer is the smallest change. I'll update both comments to say the later value is kept.

The sibling Android template generator has the same Add call and needs the same fix. Its ext detection also wrongly picks up apply plugin lines that contain "ext", so that check should be tightened too. A test should feed a duplicate key, both within ext and across ext and def, and assert that no exception is thrown, that the later value is used, and that dependencies referencing that variable are kept.